The UI tests cannot yet cover creating new elements. Right-clicking a group node such as "Templates" or "Page Objects" does not open the tree's usual context menu. It opens a separate "Create new element" menu, and the test helpers have no way to reach or click it. A second problem makes failures hard to read: when a test step throws while dialogs are being answered, the cleanup replaces the real error with an "Unexpected dialogs" message. Tests need to drive element creation from group nodes and report the error that actually occurred.

Right now, `Menu` calls `MenuItem`. `MenuItem` selects the node, shows `Tree.ContextMenuStrip` at the node's bounds, pumps, finds the item by text, closes the menu and returns the item. `Menu` then calls `PerformClick` on an item whose menu is already closed. For group nodes the tree's strip probably doesn't open at all, because the element creator puts up its own menu. Searching its items then gives a misleading answer. I'll move the logic into one private `OpenMenu(node, item, click)`. It searches only when `menu.Visible` is true, clicks while the menu is still open, then closes it and pumps 100 ms, the same delay `Menu` used to pump after clicking. `Menu` and `MenuItem` become thin wrappers, so clicking and probing go through one path.

For group nodes I'll add `CreateNew(group)`. It first asserts that `MenuItem(group, "Open")` is null, which checks that the normal menu did not offer "Open". It then reaches the `ElementCreator` singleton's non-public `groupMenu` field through reflection and asserts that field is visible. It clicks the first item, closes the strip and pumps. Reflection is fragile, but it avoids adding test hooks to the add-in. Clicking `Items[0]` assumes "Create new element" stays first. If that order changes, this needs another look.

The masking comes from the `using (new Answers())` pattern. `Dispose` throws when expected or unexpected dialogs remain, and during unwinding that throw replaces the original exception. A method on `Answers` like `While(action)` can wrap the `using`, record a `failed` flag in a catch, and let `Dispose` skip its own complaint when the action already threw. Every helper that used the `using` form has to move to it: `NewConnection`, `DeleteConnection`, and the callers in the other test classes. The `Xunit` import is needed here for the new asserts. The dialog timer should also close any further modal forms once an unexpected one has appeared, so a failed run doesn't hang on a dialog nobody answers.

The new element tests should pin down several things. Creating a template under "Templates" leaves it locked. Pages and objects appear under their groups. A template object adds its container row. A missing or unexpected dialog still fails with the dialog message, while an assertion inside the action surfaces as itself.